The private helper that picks which DLL to load from active.txt is called GetFileNameDLLx in this file and in a sibling class. The trailing "x" is unclear and makes the name harder to read and search for. It should be renamed to a plain, descriptive name everywhere, with no change in behaviour.

Here the helper GetFileNameDLLx takes the AutoCAD version string and the DLL directory. It splits the version on '.' and returns the DLL name to load, or null, in which case each caller returns early. It has two call sites in this file: the command that checks the active DLL against the one already loaded, and the load path before the file-exists check. The sibling class declares its own private copy with the same name and calls it twice through this. The "x" suffix has no clear meaning, so I am renaming it to GetFileNameDLL.

Both classes declare their own private copy, so each rename stays inside its class. I still have to update every declaration and every call site in both files at the same time, or the build breaks. A quick search for the old name across the project should confirm nothing else uses it, reflection included. The signatures and bodies stay as they are. The null-return handling and the reads of active.txt are untouched, so a successful build is the main check. The existing behaviour for a missing active.txt and for version parsing should come out the same afterwards.